The two style-lookup helpers check a resource with `obj is Style` and then cast it again with `(Style)obj`. That is a redundant double type check. This is part of a wider tidy-up, and I want these helpers to read cleanly while behaving exactly as they do now.

Both helpers call TryGetValue with ResourceNameKey. One looks in a local resource dictionary and the other in App.Current.Resources. Each tests the result with `obj is Style` and then returns `(Style)obj`. If the key is missing or the value isn't a Style, they fall through and throw an Exception built from AppResources.ExceptionGetFunctionStyle, the key, and ExceptionGetFunctionLocalResource. The type is tested once and then cast a second time, which is noise and the sort of thing analyzers flag.

I'll use pattern matching, `obj is Style style`, and return `style`. That keeps a single type test and binds the variable directly. An `as` cast followed by a null check would also work, but the pattern form is more idiomatic and keeps the nesting as it is. The exception message and the lookup sources stay the same.

A test should pin down three cases: a Style is returned for a valid key, a non-Style value still throws, and a missing key still throws.